Toolbox items for I/O pins do not expose whether a digital input is active-high or active-low, so the UI has to dig into the language model itself. There is also no way to clear the "IO activation forbidden" state that the live simulation sets from the control unit, and it sticks after simulation ends.

This class is a toolbox item subclass that only forwards its constructor to the base. Callers such as the printing code probably still cast BicItem to IDigitalInputPin and compare against the language model's SwitchActivation values themselves, which now use the ActiveHigh/ActiveLow names. I want a SwitchActivation property on the item that maps the model value into the Logic-side enum. Non-digital pins, a null BicItem, or an unrecognized value all fall back to NotApplicable. That gives binding and printing code one place to read the value. The Logic enum needs a NotApplicable member, and I still need to check that it has one.

Next, ResetIo sets IsIOActivationForbidden back to false. Whatever stops or resets the simulation must call it. A test should cover each mapping, the NotApplicable fallback for non-digital pins, and the flag reset.